The synchronisation settings list reports the wrong number of checked options. Options already ticked when the configuration window loads are not counted, so listeners get too low a figure. The reported number should always match the boxes actually checked.

Today the check-box combo keeps a running total in zaznaczone. It adds one on a check and subtracts one on an uncheck, but only while SelectedItemChanged has a subscriber. Toggles made before anyone subscribes are never counted, such as the saved options ticked when TabyKonfiguracji loads. Toggles made when the list is cleared and refilled can also skew it. After that the sender is off by however many boxes were already set. Patching the increments, for example by seeding the counter on subscribe or on refill, would still drift. So I will recount SelectedItemCombo.CheckBoxItems with Checked on every toggle and send that. It needs System.Linq, which still needs a check. I will also update the class and field comments.

The test opens the window and takes the UstawieniaSynchronizacji list, where options 1 and 4 are probably already checked from configuration. It subscribes, sets SelectedItems to "1;2;4", and asserts that the sender is 3.